In the discrete distribution dialog, pressing Next with probabilities that do not add up to 1 does not reliably stop the user. The total check that should refuse the values and keep the dialog open can be skipped, so a wrong distribution gets through. Pressing Next should show the sum-must-be-1 message and leave the dialog open until the total is correct.

Right now ButtonNext has DialogResult.OK set in the designer, and its Click handler only sets AcceptPressed. FrmDiscreteDistribution_FormClosing runs CheckTotal only when AcceptPressed is true, and cancels the close if the total is wrong. The problem is ordering. The button's own DialogResult is applied to the form as part of the click, probably before my Click handler runs. If closing starts from that, FormClosing sees AcceptPressed still false and lets the form close without checking.

I could try to reorder things inside FormClosing, but the cleaner fix is to remove DialogResult from the button and set DialogResult = DialogResult.OK myself in ButtonNext_Click, after AcceptPressed is set. Then the flag is always in place before any close starts, and FormClosing keeps its job of refusing a bad total. The comments in both handlers need updating to describe the new order. The test should set one value so the total is 0.9 and click Next. It should expect the "THE SUM OF ALL PROBABLITY VALUES MUST BE 1" message and the dialog still visible. It should then set the value back to 1 and click Next again, which should close the dialog and let the rest of the flow continue.